UserService no longer builds against the current server APIs. The operations builder's per-user method has a new name, and the authorization token accessor now lives in the server's own security namespace. GetOrCreateUsersAsync depends on single-user get-or-create logic that is being retired along with other leftover UserService members. I want this file to compile again and to work out whether the current caller is an administrator from the current request's authorization token. The per-user allowed-operations map should keep working as it does today.

This file imports Oblatix.AspNetCore.Client.Security and fills the allowed-operations dictionary through usersOperationBuilder.For, keyed by UserId. ToDictionary still throws if two users share an id, and I keep that. The builder now exposes GetAllowedOperations, so the map uses that name. The builder also takes an isCurrentUserAdmin flag, and I need a local way to compute it that fits the new security namespace.

I define an administrator as a caller whose token authorizes every value of Operation. I read IAuthorizationTokenAccessor from serviceProvider on each call and do not inject it into the constructor. The token is probably tied to the request, and this service may outlive a single request, so I want the lookup to happen late. That needs the Microsoft.Extensions.DependencyInjection using. I keep the method Task-returning and use Task.FromResult so call sites can stay asynchronous. One edge case: if Operation gains a new value, admin status will require that permission too. If the accessor can hand back a null token, the check would fail, so that path still needs a look.

GetOrCreateUsersAsync only loops over GetOrCreateUserAsync one source at a time. Because the single-user method is being removed in another partial, the batch version goes with it. IUserService and every caller of it need checking. The unused licensing, models, utils and extensions usings can go too. Tests should cover three things: admin is true only when all operations are authorized, the dictionary holds each user's allowed operations under their UserId, and duplicate UserIds still throw.